The therapy-days view exposes its list of days under the property `Days`. The report code and its tests expect that list under the name `Day`, for example `report.ReportSettings.View.Day.Count`. This mismatch keeps the new therapy report path from building against the view. The view's day list should be reachable as `Day` everywhere it is built and read.

Today `PatientSummarizedTherapyDataView` carries its filtered, date-ordered therapy days in `Days`. `Build` fills it from the summaries with the inactive dates taken out. Both `View` overloads return true only when that list is non-empty: the one for a date range and the one for an interaction's nights. The new report tests read the list as `View.Day`, so the view's property has to be named `Day`.

This is a rename only. I am not adding an alias, which would leave two names for the same list. I'll change the initializer in `Build` and the two `Count > 0` checks. How the inactive days are filtered and the list is ordered stays exactly as it is. The property's declaration lives in the view's own type and has to be renamed there too. I'll also search for any other reader of `view.Days`; the existing view tests that index and count it need updating. The tests should still pin the same behaviour under the new name: the day offsets 0, 1, 3, 4 with the inactive day skipped, `UsageHours` and `HasWaveform` on the first day, a count of 5 for the interaction view, and false for an empty range.